On the Route view, the map component shows only the marker and no route line, even when a route point and route data are supplied. The route should be drawn on the Route view just as it is on the Navigation view.

Right now the component always builds a marker from Point and Icon. It passes the route to window.mapBlazor.create only when Route has a value, RouteData is not blank, and ViewType equals MapViewType.Navigation. In every other case, including MapViewType.Route, it falls into the else branch and creates a marker-only map. So the Route view drops the route data even though it has it. I could remove the view check altogether, but other view types probably should not draw a route. The smallest fix is to also accept the Route view, using the pattern ViewType is MapViewType.Navigation or MapViewType.Route. In C# the `or` stays inside the `is` pattern, so it does not mix with the surrounding && checks. I'll update the comment to say Navigation or Route.

The route-point and blank-data guards do not change. A Route view with no route point, or with whitespace RouteData, still gets the marker only. The JS create function probably already handles the route arguments, since Navigation uses it, but that still needs a look. A test should confirm that the Route and Navigation views with valid data call create with the route and RouteData. Other views, and views missing route data, should call create with the marker only.